The Graphics2D code in SymbolProperties has null assignments and null returns wrapped in explicit casts, such as `(HatchFillProperties) null`. These casts add noise and make the code harder to read. Please clean them up so nulls are plain, with no change in behavior.

In SymbolProperties, the default constructor sets m_fillProps and m_lineProps to null through explicit casts to HatchFillProperties and LineProperties. The copy routine does the same in the branches where the source's m_fillProps or m_lineProps is null. The target is a field of a known type, so the compiler infers the type and the casts do nothing. Removing them changes only how the code reads. The other branches stay as they are: one builds a new copy via the copy constructor, and the other calls CopyValuesFrom with a CyDialogData cast. I leave that CyDialogData cast in place because it is an upcast on a real object, not a null, and it may matter for overload resolution.

The same pattern shows up nearby in this namespace. One is the local `BaseObject bObj`, and the other is the early `return` in ComputeGlobalMatrix4 when vMan is null. I tidy those in the same pass. I need to watch for places where a cast on null picks between method overloads or fixes the type for `var`. Dropping the cast there would break the build or change which overload runs. These assignments are not such cases. No test needs to change, because behavior is the same and the existing tests only need to build and pass.